The loading and saving code for student and course data is hard to read because the same words mean different things from one line to the next. `student` and `course` hold raw JSON strings, while the parsed objects are called `std` and `c`. The save loop also uses `c` for a student. Rename these locals so each name says what it holds. This is a readability cleanup only: what is loaded, saved and logged must stay exactly the same.

At present, initialisation reads each student from PlayerPrefs into a string named `student`, parses it into `std` and adds it to `dic_students` by its id. The course loop works the same way. It reads a string named `course`, and when that is null or empty it creates a `Course` with the slot index as id. Otherwise it parses the string into `c`. In save, the loop over `dic_students.Values` also names its variable `c`, which reads as if it holds courses. The cause of the confusion is only naming, so I am giving the raw strings a Json suffix (`studentJson`, `courseJson`) and the parsed objects the plain names (`student`, `course`). This is better than coining more abbreviations, and it matches the header and events JSON renaming I am doing in the event-trace sender.

Behaviour must not move. The empty check, the PlayerPrefs keys, the log text and the dictionary keys all stay the same. In particular, parsed courses are still keyed by their stored id and not by the loop index, as the existing comment warns. I only need to make sure the new names don't clash with anything else in scope. I am leaving the save loop over `dic_course`, which also uses `c`, as it is, because there `c` really is a course. No new test is needed beyond confirming that a save followed by a load still round-trips the same data.